GoldMgr has two reward and spending bugs. Spending gold that would leave the balance at exactly zero is refused, so players cannot spend their last coins. A custom red-envelope reward gets overwritten by the count-based value. Both should behave as players expect.

The first bug is in ChangeGold. When the change is not taken by the first branch, it applies only if `gold + num > 0`. A deduction that would land the balance exactly on zero is therefore silently dropped. Changing the comparison to `>= 0` allows spending down to zero and still refuses to go negative. A test should spend the whole balance and assert that gold is 0: after the earlier steps it sits at 2800, so `ChangeGold(-2800)` fits.

The second bug is in GetRewardByRedadCount. It sets `reward = customRed` when a custom value applies, but the next statement is a separate `if` on `Count_redAd_sum` against `list_hongba.Count`. Both that check and its fallback row lookup then overwrite the custom value. I'm turning that check into an `else if`, so the custom value wins. The count-based path stays unchanged for the non-custom case. An early return would also work, but chaining keeps one exit and reads as one decision. The test should push the count to the table length, check that the reward is 1, then set `customRed = 30` and expect 30.